In the built test scenes, the keeper's sway points sit in front of and behind him along the pitch (z 14.4 and 14.8 at x 0). So he moves toward and away from the shooter instead of across the goal, and at some moments a shot straight at him passes through. The moving star on the tackle pitch has no sweep points either. Both should behave as in real play: the keeper covers the goal mouth side to side and the star sweeps between its spots.

The scene builder gives `move_goaler` a `left_point` and `right_point` at x 0, z 14.4 and 14.8, while the keeper stands at z 14.6. This pitch runs along z, so that pair puts the keeper's movement on the shooting axis rather than across it. His body then sits at a different spot from one frame to the next, and a swipe straight at him can go through at the wrong moment. I'll put both points at the keeper's own z of 14.6 and spread them to x -1 and 1, so whatever `move_goaler` does between them happens across the goal. Moving only the keeper's start position wouldn't help, because the points decide where he goes.

On the tackle pitch the builder makes `star3D_moterharrek` both the moving and the fixed star, but its `star3D_inGame` never gets `left_point` or `right_point`. It probably either throws or never sweeps. `generate_enemy` already has `sPoint2` spawn spots, so I'll hand it `sPoint2[0]` and `sPoint2[1]` as its ends rather than make new objects. That keeps it in the same lanes as the 2xx chaser and late defender.

Tests should pin down three things. The star's x stays within about ±1.6 while stage two plays. A swipe straight at the keeper, timed to the moment that used to slip through, is saved with no goal counted, and the ball stops short of the goal line. The related enemy parenting and round-count changes in other files need their own checks, such as only one `enemy_move` left after a tackled round.